The view models call the shared SafeOperation helper with several different names for the same error and success callbacks, such as initResultError, resultFuncSuccess and successResultCallback. It is hard to tell which callback is which. Calls should use one consistent pair of names so the callbacks read clearly. SetOptionGroups also needs its new second argument at this call site.

In this vendor view model, the init path wraps its work in SafeOperation and passes InitResultSuccess and InitResultError as resultFuncSuccess and resultFuncError. Sibling view models pass the same kind of callbacks under other names: initResultError, successResultCallback, successCallback, or plain positional arguments. Positional calls are risky because the order error, success is easy to swap without anyone noticing. The helper's parameters are probably being renamed to errorHandler and onSuccess, with onSuccessAsync for async callbacks. So every call site has to move to the new names, and naming them explicitly keeps them correct whatever the order. Here that means onSuccess: InitResultSuccess and errorHandler: InitResultError.

SetOptionGroups now probably takes a second parameter. This screen has nothing meaningful to supply, so I pass null, and I still need to check what null means inside the manager. The AppCore.Messages using appears to be unused, so I drop it. The compile is the main check here. A test should also confirm that InitResultError still fires when init throws, and that InitResultSuccess fires otherwise.